When a service call fails and the response body is not the JSON we expect, the proxy layer does not report the server's error cleanly. An HTML error page from a gateway, plain text, a literal `null`, or JSON of another shape makes the client surface a JSON parsing exception or a NullReferenceException instead of a FaultException. Callers then lose the server's actual message. Every error-handling path across the proxy classes should fall back to a FaultException carrying the raw body text whenever the body cannot be read as a fault or as a message map.

Each call path in this file reads the error body into `errorMessage` and makes two attempts on it. First it deserializes the body as a `TorvonixFaultException` with `JsonConvert.DeserializeObject` and `ClientConfigurationProvider.ReadSerializerSettings`. If that object's `Message` is not null, it throws `GetAsFaultException()`. Otherwise it deserializes the same text as `Dictionary<string, string>`, and if a "Message" key exists it throws `new FaultException(obj["Message"])`. The comments say that anything else falls through to the raw text. The same pattern appears in several methods here and in the sibling proxy classes.

Two gaps break that fallback. If the body is not valid JSON, or is JSON that cannot map to the target type (an array, a bare string, nested objects inside the flat map), Newtonsoft throws a `JsonException` subclass. That exception escapes before the raw-text fallback runs, so the caller sees a serializer error. If the body is the literal `null`, deserialization returns null and `torvonixFaultException.Message` throws a NullReferenceException. Neither outcome tells the caller what the server said.

One sibling class already deals with the first gap by wrapping both attempts in a try/catch on `JsonException` with an empty handler. I don't want to copy that into every method. It hides the structure, it gets repeated dozens of times, and a wide try block invites someone to widen the catch later. I'd rather add one small helper, `ReadErrorBody<T>`, that runs the same `DeserializeObject` call with the same settings and returns `default(T)` when a `JsonException` is thrown. Only the deserialization goes inside the catch. The `FaultException`s thrown afterwards are outside it, so they keep propagating. I'll use the helper in this file and the other proxy classes, and the existing try/catch block can go. Where the helper lives, whether on a shared base or reachable from every proxy, still needs a check so every call site can see it.

The call sites change only a little. The fault check becomes `torvonixFaultException?.Message != null`, which covers both an unparseable body and a `null` body. The dictionary read becomes `ReadErrorBody<Dictionary<string, string>>(...) ?? new Dictionary<string, string>()`, so `ContainsKey("Message")` always runs on a real object and simply finds nothing. Control then reaches the existing raw-text fallback. The order of precedence stays as it is: typed fault first, then the case-sensitive "Message" key, then the raw text.

A few edge cases need care. The helper must catch only `JsonException`, which is the base of both `JsonReaderException` and `JsonSerializationException`. A broader catch would swallow real bugs. A body like `{"Code":1}` still deserializes into a fault with a null `Message`, and that case has to keep falling through as before. A flat map whose values are nested objects makes the dictionary read fail, and now that case also goes to the raw text instead of throwing. Whitespace-only bodies are still filtered out earlier by `IsNullOrWhiteSpace`, so that path is not affected.

Tests should cover the contract at one representative method per proxy class. A well-formed fault body must produce the typed fault. `{"Message":"x"}` must produce `FaultException("x")`. An HTML or plain-text body must produce a FaultException whose message is exactly that text. A body of `null` must produce a FaultException and not a NullReferenceException. A JSON array or a nested object map must also reach the raw-text fault. It would also help to check that a non-JSON exception from inside the helper is not swallowed.